The two motor combo boxes on the controller settings page, the motor control mode and the inverter model, carry names that start with tbx, which other fields use for text boxes. They should follow the cbx combo-box naming so the fields read correctly and tests can find them by name.

Today tbxControl_motorstyle and tbxControl_motorxh are declared as ComboBox and built with combo(...). Yet their names start with the tbx prefix that tbxControl_motorCOM and tbxControl_lifttime, both text boxes, also use. The combo boxes for the relays and force channels already use cbx. I rename both fields to cbxControl_motorstyle and cbxControl_motorxh. This covers the field declaration, the layout code, initSetting, and the read/write click handlers for motor mode and inverter model. The behaviour stays the same: SelectedIndex still comes from regcontrolmotormode and regcontrolmotorxh, and it is still cast to byte when written.

The test reaches controls by string name through f.Field<ComboBox>(...). A rename is not caught there at compile time, so every test string has to change too. The test should check a round trip. It sets index 1 and writes, resets the box to 0, reads back, and waits for SelectedIndex == 1. If the test kept the old name, it would no longer find the field.